The generated serializer code declares the `ProtobufSerializer` partial class in two places: some parts sit inside `namespace Shark` and others at the top level. The compiler treats these as two unrelated classes. The `Read` and `Write` methods for chat equipment, avatar colours, knead-face data and similar message types therefore live on a different type from the rest of the serializer. As a result, the serializer cannot be used as one complete `TypeModel`. Every part should be merged into a single `ProtobufSerializer`, and nested message reading and writing should keep working exactly as it does now.

In this file, `ProtobufSerializer` is a sealed partial class deriving from `global::ProtoBuf.Meta.TypeModel`, wrapped in `namespace Shark`. Its nested reads all call `global::Shark.ProtobufSerializer.Read` by full name. This covers each `ChatShowEquip` list element, each `AvatarColorInfo` element, and the `SMDKneadFaceFinalData` merge. Other parts of the same partial class appear to be declared outside any namespace, so "partial" does not join them. We end up with one `ProtobufSerializer` holding some overloads and a separate `Shark.ProtobufSerializer` holding the rest. The root cause is the namespace wrapper, not the method bodies.

I will remove the `namespace Shark` wrapper and add `using Shark;` so that all parts sit in the global namespace. This seems better than moving the global parts into `Shark`, because the top-level declaration looks like the common form across the partial files. The `global::Shark.ProtobufSerializer` qualifiers would no longer resolve, so every call site becomes a plain `ProtobufSerializer.Read` or `.Write`. Message types such as `global::Shark.ChatShowEquip` stay fully qualified and still resolve. The same change must be made in every partial file that still uses the wrapper.

Merging all the overloads into one class has a catch. A call like `Read(null, source)` can become ambiguous once many `Read` overloads share a type. Any bare null argument needs an explicit cast, and I still need to search all parts for such calls. The null-target pattern must be kept unchanged, because it gives each list element a fresh object instead of merging it into a previous one. Tests should check four things. First, the project builds with only one `ProtobufSerializer` type. Second, a message with several equip and colour entries round-trips without those entries sharing state. Third, a repeated knead-face field still merges into the existing object. Fourth, the class can be used as a `TypeModel` for all the message types.